Printing a chef from the chef form puts the wrong captions in front of the chef's name and text. This happens both in the Word document and in the built-in print preview. The headings should be the language-table entries meant for the printout, so the output reads correctly in every language. Mailing a chef with a picture should also reliably write the temporary picture file in the application folder and attach it.

When Word is enabled, the print routine in frmChef types a caption, a space and Text1.Text, then a second caption, then Text2.Text, and then pastes Picture1. When Word is off, it builds the same text into frmPrintPreview.txtDocument. Both paths take the captions from rsLanguage.Fields("Label1") and ("Label2"). Those are probably the entries for the form's own on-screen labels, not the headings meant for a printed page. The language table probably holds the print headings under Label4 and Label5, so both paths should read those instead. I will change both paths together so Word and the preview stay identical. I will not touch the order of the text or the paragraph breaks.

In the mail routine, when Picture1 has an image, it is saved to a fixed TempPicture.bmp by adding "\TempPicture.bmp" to My.Application.Info.DirectoryPath by hand. IO.Path.Combine is the better way to build that save path, because it copes with a directory that already ends in a separator. The attachment textbox still gets the same file name by plain string joining. It should end up pointing at the file that was just written, but that is worth checking. As the existing comment says, each mail overwrites the previous temp file, and that stays as it is.

A test should open a chef that has a picture and print it through Word. It should check that the document holds the Label4 and Label5 captions in front of the name and the text. It should also mail the chef and check that the message carries the picture attachment. Testing the preview path with UseWord off should pin down the exact text in txtDocument.